When a unit is lost while we are online with it, the provider is left in a half-state: the connection is gone, but the status still carries the "online" part. When the unit answers again, it should be attached as simply available, and asking to go online should work and show its memory. Today this recovery is not dependable.

When the status is refreshed and the Connected bits are set but mConnection is null, the provider clears only eConnectionStatus.Connected. The Measure flag survives the loss, so ConnectionStatus probably does not read as Offline. When the unit answers again and a connection is attached, it then carries a stale Measure bit instead of reading Available. That leftover is the cause. I could reset Measure in the loss-handling path or wherever the next attach happens. Clearing it together with Connected at the single spot that notices the missing connection is simpler and covers every caller. The later status event then also reports the cleaned state.

The existing test for a silent unit stops at the lost message and the disabled toggle button. I am extending it so that after the loss it asserts Offline. The unit then answers again, and the test waits for a connection, expects Available, clicks btnToggleOnline, and expects Online with the two bytes at 0x20010 reading 100, 0. To make the unit answer again without plugging in a new image, the test helpers need to remember the last plugged image and expose a way to point the simulated ECU back at it. Plug then reuses that same step.